Opening the asset list and acting on an asset that has no stock threshold alarm stored can fail. Such assets should behave as if their threshold were 0, so that listing them and consuming stock through the list work without extra error windows.

Today `List` passes `a.StockThresholdAlarm` through unchanged. An asset saved without a threshold therefore arrives in the DataTable as DBNull. Code that reads that column probably converts it straight to a number and throws, and the user sees an error instead of the consume form. I could guard every reader instead. Coalescing once in the query with IFNULL to 0, under the same column alias, is simpler: every consumer of the table gets a number, and no bound column names change. Updating the stored rows would not protect rows written later.

I still need to check that 0 reads sensibly wherever the threshold is compared against the stock count. A test should open the asset list and press the consume button. Only the action form should appear, it should show the current count of 5, and consuming 2 should leave 3.